In NrQuestSystem, the branch that shows or repositions the quest time-attack dialog uses awkward local names: questTimeAttack_DLG in one arm and questTimeAttack_DLG2 in the other. The numbered suffix makes it look as if two different dialogs are involved, when both refer to the same one. I want clear, consistent naming here so the code is easier to read and maintain, with no change in behaviour.

Today the code checks FormsManager.IsShow for G_ID.QUESTTIMEATTACK_DLG. If the dialog is already showing, it fetches it with GetForm, casts it to QuestTimeAttack_DLG and calls SetLocationDlg. Otherwise it loads it with LoadForm and calls SetLocationDlg and then Show. Each arm holds its own local, and the second one carries a "2" suffix only because the names would otherwise look like a clash. They cannot clash, though. Each local is declared inside its own block of the if/else, so the scopes never overlap and one readable name works in both.

I'll use timeAttackDlg in both arms. I'm not merging the two arms into one variable declared above the if. The arms get the form differently and only the load path calls Show, so keeping them separate stays closest to the current logic. The null checks after each `as` cast stay in place, so a failed cast or a failed load is still skipped quietly. Nothing outside this block refers to these locals, so nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and that the dialog still opens and repositions as before.